Game messages sent to the server use bare numeric subcommand codes such as 1004 and 1019 for fish hits. These are hard to read and easy to mistype. The sends should name which message they are, so the code is readable and stays matched to the protocol.

When a net catches a fish, the hit handler builds a command with dwFishID and the net coordinates. It then calls GameManager.Instance.SendGameData with main id 2000180. The subcommand is a bare 1004 for the player's own shot. It is 1019 when this client reports hits for the robot seat (the IsJiQiRen branch). Nothing at the call site says what these numbers mean. The cannon, gun switch and lock-fish sends in another file have the same problem.

I'll replace each literal with a cast from the ASS_GAME_TYPE enum: GM_SUB_C_SHOOT_FISH and GM_SUB_C_ANDROID_HIT_FISH here. Using the enum is better than adding local constants in each file, because it keeps one shared source of truth. I still need to check that those members really equal 1004 and 1019, so the wire format doesn't change. The 2000180 main id stays a literal. A test should pin the subcommand each send path emits.